Warrior and caravan units cannot use the shared dead and waiting-to-resurrect base states. Their state contexts do not offer the context types those states expect. This blocks moving these units onto the common death and resurrection flow that the other shared states already use.

DefaultWarriorStateContext currently implements only IBaseChasingStateContext<ICampUnit> and IBaseTargetActionStateContext<ICampUnit>. It already exposes Entity and StateBlock, which are probably most of what the dead and resurrection context interfaces ask for. Because it does not declare IBaseDeadStateContext<ICampUnit> or IBaseWaitingToResurrectStateContext<ICampUnit>, the shared dead and waiting states cannot take it. I would rather declare those interfaces on the existing context than write a separate adapter or a warrior-specific dead state, because this context is already the one handed to every warrior state. CaravanUnitStateContext needs the same two interfaces for CaravanUnit.

If those interfaces add members beyond Entity and StateBlock, the context has to provide them, so I still need to check their definitions. In the same pass, the boreal druid states that derive from base states should explicitly declare IBorealDruidUnitState. A test should build warrior and caravan dead and waiting-to-resurrect states from these contexts and confirm that transitions resolve.